In the prebattle screen, the hero inventory greys out and disables the heroes that the current level doesn't allow only once at least one hero is in the battle deck. With an empty deck, every hero can be picked, even the forbidden ones, so players can start building a deck the level will reject. Forbidden heroes should always be unpickable, whether or not the deck is empty.

Right now setButtons in UI_Prebattle_HeroInventoryFiller first resets every hero button to interactable and hides its check mark. After that it loops over battleDeckList, and inside that loop, for each button, it runs the IsHeroValidForCurrentLevel check against CurrentLevelGenerationData. The check only runs if the deck has entries, so an empty deck skips it and nothing gets disabled. It also runs once per deck entry, which repeats the same work. I'll move the whole block into the first per-button pass, right after the reset: setting interactable to false, setting up the tooltip to open on press with the heronotallowed text, and greying out the UIToggleImageGreyScale children. That makes it run exactly once per button, no matter how big the deck is. Keeping it inside the deck loop with a special case for an empty deck would leave the repeated work in place.

The tooltip setup still has to tolerate a button that has no UI_TooltipHandler. The test uses an empty deck. It sets curLevelGenerationData through reflection to a level whose validHeros holds only 10002, and builds a bare inventory with buttons for 10001 and 10002. It asserts that 10001 is not interactable and 10002 is.